The test classes' summary comments name projects by bare numbers such as "075", "107" and "205". Those numbers mean nothing to anyone who does not already know the numbering. The doc comments should name each project by its actual assembly name so the descriptions read on their own.

The summary on CadConnectionPointsCommandTests says the command comes from "075", goes through "107's mapper", and is answered by "205's handler". That is shorthand for project numbers. Other test files in Eldeza.Tests use the same shorthand, and a reader cannot follow the narrative without a lookup table. Here the mapping is clear from the using alias for MapperStrings and from the matching files. 075 is Eldeza.CadConnectionPoints.Commands, 107 is Eldeza.CadCommands.Implementation and 205 is Eldeza.Editor.Basic.Reactors. I write the full namespace names rather than shorter nicknames because they match the using lines and are unambiguous.

This is a comment-only change, so behaviour and test outcomes stay the same. The edge case is consistency: the same number must resolve to the same assembly in every file. I will replace the numbers across all the test summaries and inline comments, including the other project references such as 209, 164, 222 and 189. For this file I change only the summary text and keep its sentence structure.